A strength-scaled stat buff is wrong at the start: when applied, its modifier does not reflect the source's strength straight away, and applied as a bonus, whose info carries no source, it fails outright. The buff should scale correctly from the moment it is applied and keep following the source's strength.

Today `Apply` stores `info` and subscribes `UpdateModifier` to `source.unit.strength.on_changed`. It does not compute the modifier itself, so the value probably only becomes correct once the source's strength changes. `RecalculateStacks` reads the strength through `info.source.unit`. For a bonus, `info` has no source, so that lookup probably throws. Yet `Apply` is always given the source unit directly. I will keep `source.unit` in a field, make `RecalculateStacks` use `source.strength` instead of going through `info`, and call `RecalculateStacks(info)` in `Apply` right after storing `info` and the source. I could instead guard `info.source` against null, but that would leave a bonus with no scaling at all, and the right source is already at hand.

The copied `modifier` is presumably built in the constructor, so setting it early in `Apply` should be fine, but I should check that before relying on it. The test should apply the buff both as a unit buff and as a bonus. It should check that range equals base plus 0.1 times the source's strength straight away, and again after the source's strength changes.